A session knows its user's language and environment, but it gives no way to get the user-interface texts in that language. Every caller has to build such a catalog itself, over and over. The session should hand out one catalog for its language, built once and shared.

Today CATSession keeps the user, the language string, the CATEnvironment and the CATPO, and offers getters like getLanguage and getPO. Nothing ties the language to the texts the UI shows. Code that needs messages probably builds a CATMessageCatalog from the environment and language each time, which repeats the loading work. I will keep a single catalog per session in a private field and add getMessageCatalog, which creates it from _env and _language on first call. I create it on demand rather than in the constructor so that sessions that never show text pay nothing. Because a session may be reached from several threads, I put the null check and the creation under lock(this) so only one catalog is ever built. The method stays virtual like the other getters.

A test should check two things. Repeated calls return the same instance. The catalog built matches the session's language.